The UN DX Contest add-in reports the wrong log total. A contact with a Kazakh station is worth 10 points and brings a country and a district multiplier, so the total should be the points multiplied by the multipliers. Today the multipliers are added to the points instead, so every UNDX result is understated. Please fix the total and add scoring tests for UNDX and for several other add-ins that have none yet: TAC, SOLNEDEX (including listener logs), URDX, Volga Open, Volga Open Extern and YO PSK (including listener logs). These pin each contest's published scoring rule.

In the UNDXContest add-in, the method that sets up the total assigns `total.Kind = TotalKindEnum.Adding`. The comment right above it says the log total is the contact score multiplied out by the multipliers the referee hands back, so the code contradicts its own comment. With Adding, a single Kazakh contact worth 10 points with two multipliers comes out at 10 plus 2 rather than 10 times 2. The rule is clearly multiplicative, so this is a mistake in one value, not a design question.

The fix is to set the kind to `TotalKindEnum.Multiplication`. I am not going to compute a product inside the add-in's own scoring. The total-kind enum is how an add-in tells the scoring engine to combine points and multipliers, and keeping that responsibility in one place is better than working around it. Nothing else in the add-in has to change. The per-contact points and the multiplier rules (country and district) already seem right, and only the way they combine is wrong. I should still check that the referee reports both multipliers for a Kazakh contact the way the test expects.

For the test, two logs that work each other are enough. UA3AA works UN7AA, who sends district A01. UA3AA's total should come out at 20: ten points for a Kazakh station, times one country multiplier and one district multiplier. This figure separates Multiplication from Adding, so the test protects the fix and does not just record whatever the code happens to produce.

The same test file lacks coverage for several neighbouring add-ins, and I want to add them in the same style while I am here. Each test uses a minimal pair (or trio) of cross-checked logs and a single expected total, and each expectation should follow from the contest rule rather than from running the code.

TAC: UA3AA works DL1AA, who sends 005TOPS. That is 2 points for another country plus 2 for a TOPS member, and the DL1 prefix is one multiplier, so 4. URDX mirrors UNDX: a Ukrainian station sending region KV is worth 10 with a country and a region multiplier, so 20. This also probably confirms that URDX already multiplies. Volga Open scores by continent with prefix multipliers, and a DL1AA contact gives 2. Volga Open Extern should count only the event station. UA3AA works ZZ0XA/P and UA3BB, and the total must be exactly 1, which shows the ordinary contact earns nothing.

Two contests also score listeners, so those tests check both the participant score and the SWL score from the same pair of logs. SOLNEDEX gives UA3AA 2, and a listener log hearing the same exchange gives 1. YOPSK on RTTY gives UA3AA 4 for working YO3AA with county BU, which is two points for Romania with the county and country multipliers, and the listener score is 3. Across these tests the key edge cases are the ones the rule singles out: the home-country bonus, the club suffix carried in the exchange, a portable event callsign and the listener path. A test that passes no matter how these combine would be worthless, so I pick totals where the combining rule matters.